Printing on Mono has two faults. The first is layout. Printed pages and PDFs come out different from the Print Preview. Text is drawn too far along and too big, so one image's tables run past the bottom of the page and its file info spills onto an extra page. Four selected images give five pages instead of four.

The second is printing after a Print Preview, which no longer works reliably. Likewise, Save as PDF after a Print asks more than the file name.

The wanted outcome is that printed and PDF output matches the preview, one page per image, and that Print, Preview, Page Setup and PDF all work in any order. The printer and page settings chosen earlier should be kept.

GetPrintDocument creates the PrintDocument once and hands that same object to print, preview, page setup and PDF. The print dialogs keep their print controllers on the document. So after a Print Preview, a later Print reuses a document that still carries the preview's controller. I'll instead create a fresh PrintDocument on each call, wired to printDocument_BeginPrint and printDocument_PrintPage. It copies PrinterSettings and DefaultPageSettings from the previous one, so the user's printer, paper and margins survive. Resetting controllers by hand on the shared object would depend on internals. A new document is simpler.

The layout problem comes from Mono's printer Graphics. It converts lines and images from 1/100 inch to points, but draws text at its units taken as points, which puts text 100/72 too far and too big. That is why Motor's tables overflow. I can detect this graphics because its VisibleClipBounds is empty. In that case I set the PageUnit to Pixel and apply a 72/100 scale transform. Then lines, images and text all end up in points, and text measurements match the preview's pixel-based layout scaled to 1/100 inch. This also relies on Mono building the printer graphics at the document's resolution. So in BeginPrint, only when Mono.Runtime is present, I'll set the PrinterResolution X and Y to 72. I want to avoid touching the .NET path, so that check is guarded. The empty-clip test is probably only true for Mono's printer graphics, but that needs a look.

Tests should pin down three things. A Print after a Print Preview still produces a PDF, and four images give four pages. Save as PDF after a Print asks only for the file name. With pdftotext -bbox, each image's file name and "Date:" should sit within its page's frame on A4 with 72 pt margins. For this the test helper Select needs to take several names, and OnDialog needs to return its timer so a test can stop waiting.